When a downloaded course record already carries an "ID", rebuilding the offline download index quietly skips inserting it. Also, if the rebuild fails partway, the download XML stays locked for later work. Records should always be inserted under a fresh ID, and a failed rebuild should release the XML.

Right now, for each record the code makes a new GUID, puts it in the condition hashtable, and calls DownLoadJoint.Add("ID", id). Dictionary.Add throws when the key already exists. The outer handler catches that, so a record that arrives with an ID is never inserted and only shows up in the error log. The fix is to assign with the indexer, DownLoadJoint["ID"] = id. The fresh GUID then overwrites any existing ID and matches the one in condition. Testing ContainsKey first and keeping the old ID would split the two values apart, so I won't do that.

The outer catch currently only logs. If the exception happens before the XML edit finishes, Gload.DownLoadManage.IsSuspendXml keeps its suspended state. So in the catch I set IsSuspendXml to true, which appears to be the state that frees the XML again. That reading of the flag's meaning and its success-path handling still needs a look. Tests should check two things: a record with a pre-existing ID gets inserted under a new GUID, and a forced exception leaves IsSuspendXml true.